A block's export authorization starts out as "inherited" when nothing is set, and a saved block with no ExportAuthorization key also loads as inherited. For this version, an unset block should use the plain default export authorization (the enum's Defaut value) instead. This has to hold everywhere the property's default applies: new blocks, reset blocks, loading, and saving. Otherwise a block can load with a different export setting than it was saved with, and users get export behaviour they never chose.

Right now AutorisationExport treats EnumAutorisationExport.Herited as its default in four places. The ProprieteAutomatized attribute declares it as ValeurParDefaut. The load path passes it as the fallback to GetProprieteAndRemove for "ExportAuthorization". The save path passes it as the default to AjouterValeur. The reset routine assigns it alongside Colonne, LigneSpan, ColonneSpan and IndexMobile. The wanted default is EnumAutorisationExport.Defaut, so every one of these has to change together.

Changing only the reset value or only the attribute is not enough. AjouterValeur gets a default argument, so it probably skips writing a value that equals that default. If save still compared against Herited while load fell back to Defaut, a block left at Defaut would be written out, and a block set to Herited would be omitted and then reload as Defaut. Using one default across the attribute, load, save and reset keeps round-trips stable. I am editing these literal values in place rather than adding a shared constant, because that matches how the neighbouring properties (ColumnSpan as 1, IndexMobile as -1) are handled.

The main edge case is existing saved data. Blocks that were inherited were probably saved without the key, and those will now load as Defaut. I still need to check whether any migration or reader of older files should keep Herited for them. Tests should cover four things: a reset block reports Defaut; saving a block at Defaut leaves out "ExportAuthorization"; loading a group without the key gives Defaut; and an explicit Herited value is written and survives a save/load round-trip.